The dialogs build their lookup conditions by writing the looked-up values straight into the SQL text (escaped), then stripping the leading "Where". A station ID or other user-supplied value travels inside the query string instead of being passed as a value. Any value that happens to contain the word "Where" is also corrupted. I want these dialog queries to pass their values as bound parameters, with fixed conditions like "IsValid='1'" written plainly. Dialogs that filter on lists of numeric IDs need a consistent way to do the same. This keeps lookups correct whatever characters the values contain.

Today `DialogCommon.Where` takes alternating field/value pairs and adds each to a `SearchCondition` as an Equal. It then calls `BuildConditionSql()` and removes "Where" with a plain `Replace`. The values therefore end up as literals in the SQL text. The `Replace` runs over the whole string, so a value containing "Where" would be altered too. `StationName` and `BindStations` in this class use it, and so do several other dialogs. Some of those dialogs repeat the same `BuildConditionSql().Replace(...)` pattern inline. The root issue is that the condition text and its values are never kept apart.

I plan to drop `Where` entirely rather than rewrite it to emit parameters. Its callers fall into two kinds. Constant filters such as IsValid or IsDisplay equal to '1' are simplest as the literal "IsValid='1'". Real lookups by a runtime value become "StationID=@p0" with the value passed separately, through the services' ByValues calls. Multi-field conditions built with `SearchCondition` can switch to `BuildConditionByValues(values)`, which fills a caller-owned list. For ID lists I'm adding a helper next to `IdList`. It reuses `IdList`'s filtering, emits "@pN" names numbered from the current `values.Count`, and appends each ID as an int. That numbering lets it follow parameters the caller has already placed, the same way `BuildConditionByValues` does. If the input has no valid integer, `IdList` yields an empty string, so the helper returns an empty string and adds nothing. Callers probably need to check for that before writing an "in (...)" clause.

Every former user of `Where` and of the inline `Replace` pattern has to move over. Callers that build a `SearchCondition` need a `List<object>` to pass along. A test should pin down the numbering: a caller-owned @p0 followed by condition values from `BuildConditionByValues`. In a paged query, both the count and the page should bind those same values, and an odd value like x'y should match nothing rather than break the query.